The duty cycle scroll handler keeps two identical copies of each of the two low duty bits. One copy goes to the CCP1 command and the other to the CCP2 command, even though they always hold the same value. This makes it look as if the two modules get different bit values, and it invites future edits that update one copy but not the other. The handler should keep one value per bit and use it for both modules, with no change in behaviour.

In scrollDutyCycle_ValueChanged I take the low two bits of the scroll value and store each one twice: bit4set and bit4clear, bit5set and bit5clear. The chained assignment gives both variables of a pair the same value in every branch. The CCP1CON case sends the "set" pair to setDutyCycle with code 0x43, and the CCP2CON case sends the "clear" pair with code 0x44. The names suggest a set/clear distinction, but nothing in the handler behaves that way. They are duplicates, and they hide the fact that both cases pass the same bits.

I will replace each pair with a single byte, bit4 and bit5. Each branch assigns it once, and both switch cases pass bit5 then bit4, so the existing order of high bit before bit 4 stays the same. I considered keeping separate per-module variables in case the modules ever need different handling. I rejected that because the bits come from one scroll value, and the buttonBit4 and buttonBit5 check states are tied to that same value anyway. The checkbox updates and the CCPR1L/CCPR2L computation from value >> 2 stay as they are. A test should confirm that for values such as 0, 1, 2, 3 and 1023, each module receives the same byte arguments as before: the low byte equals value shifted right by two, bit5 is the value's bit 1, and bit4 is the value's bit 0.